The conference test checks that a held call and an answered call can be bridged, but it never tests what comes after. It does not check that the conference transfer reports success or that the two far parties end up connected to each other. That path needs coverage so regressions show up.

Today ConferenceBridgesTheHeldAndTheTalkingCall only checks the bridge itself. It sets up Ann and Ben and waits for Ann's row to show Hold. After the conference button, it asserts that both rows show Conference and that each call's audio media feeds the other's sinks. Then it hangs everything up. The next step, transferConferenceCall on the dashboard, is never exercised. Because of that, neither its return value nor its effect on the PBX is pinned down.

I'll extend the test instead of writing a new one, because the conference state is already built here. I need Ann's PBX-side handle as well as her call. So I'll destructure both values from Answered, rather than take only .call as Ben's line does. The test should assert that transferConferenceCall returns true. It should then wait, with a longer 8000 ms timeout, for Ann's leg to report peerNumber 5550182, which shows the far parties were handed to each other. After the transfer our own calls are probably gone while Ann and Ben stay connected. So I'll hang Ann up at the PBX explicitly before HangupAll, so no leg outlives the test.